This page's constructor wires its callbacks into the shared view model with an explicit (Action) cast in front of every method it hands over. The casts add nothing: each method already matches the delegate the property expects. They clutter the wiring, make the code look as if a conversion were needed, and show up as redundant-cast noise. I want the casts gone while every callback keeps pointing at the same method and behaving the same way. Similar needless casts elsewhere in the project are being cleaned up in the same pass.

In this view's setup code, about a dozen view-model properties each get one of this control's methods. The log-list and user-log actions get DispUsrList and DispUsrLog. The passcode action gets GetPasscode. The eight function-key style actions get SetFuncKey1Style through SetFuncKey8Style. Later, the enable, disconnect and play-type actions get restoreEnable, DispDisconnect and SelectPlayFilePlaylist. Every one of these assignments is written as (Action)this.Method. The cast compiles and works, so the code has no bug. It is just noise.

A method group converts implicitly to a compatible delegate type. Because the cast to Action compiles and the result can be assigned, these properties are probably declared as Action, and the methods are parameterless and return void. If so, the plain method group binds to the same method on the same instance, and nothing changes at runtime. I still need to check the property declarations before relying on that. If any of them is typed as Delegate or object rather than Action, taking the cast away either still gives an Action or stops the code compiling, depending on the language version. A clean build is the real check. I am leaving the existing comment alone: the view model is a singleton and keeps only the most recently built control's delegates, and this cleanup does not change that.

I could wrap each method in a lambda or create a new Action for it. Both still add syntax that says nothing, so assigning the method group directly is the simplest form. The same sweep goes through other files: the (int) casts on EndSync.GetMinute and GetSecond, the (int)999 loop bounds in LoadPlaylist, and the "as string" on XElement.Value in the log configuration reading. Each of those is only sound if the expression already has the target type, so I will confirm that GetMinute and GetSecond return int. Value is a string, and 999 is already an int literal.

No new test is needed for the behaviour. The project should build with no new errors or warnings. After a view is constructed, the view model's actions should still reach this control's handlers: function-key styles, passcode prompt, log display, enable restore, disconnect display and play-type selection.